When the server closes the WebSocket, or a connect attempt fails, the mod's cleanup runs from the background receive task. That cleanup destroys the ghost cubes of other players, and Unity allows that only on the main thread. The result is that ghosts from a dead session stay in the world and the menu may not show the status going back to disconnected. Separately, if the game destroys a ghost, as on a scene change, that player never reappears. Both should recover: ghosts clear and the status resets when the server drops us, and a destroyed ghost comes back on the next position update.

Today the receive loop calls Disconnect directly from the background task in three places: when it gets a Close frame from the server, in its catch block, and in the connect task's failure path. Disconnect tears down the socket and also destroys ghost GameObjects and resets state. Unity objects must be touched on the main thread, so that call from a worker thread is the bug. I will have those paths set a volatile flag, disconnectRequested, instead. Update then checks the flag at the top of each frame and runs Disconnect there. Disconnect clears the flag next to isConnecting, so a teardown that was already requested does not run a second time. I prefer the flag to enqueuing a command on the existing message queue. Update drops queued messages after a disconnect, so the teardown signal should not sit in the queue. A single bool is also enough when several exits race.

The second problem is in UpdateOtherPlayer. It only checks ContainsKey, so when a scene change destroys a ghost, the dictionary still holds a destroyed object and the player is never drawn again. Unity's overloaded == null is true for destroyed objects. Testing otherPlayers[id] == null as well lets the next POS message recreate the ghost.

I also need to update the comment above the Host and Join helpers, since the receive loop now asks for Disconnect rather than calling it. For the tests, I extend the ghost test: destroy Ghost_Ana, move the player, and wait for the ghost to reappear at the new position. I add a test that stands up an HttpListener WebSocket server on a local port. It sends a POS for Bruno, waits for his ghost, then closes the output. The test asserts that the ghost goes away and the menu shows DESCONECTADO.